The shared common library now lives under the Fenlalio.CommonLibrary namespaces instead of Vortal.CommonLibrary. The generated ViewElements controller still imports the old Vortal namespaces, so it no longer resolves against the library. It needs to build against the renamed library again.

This generated controller in AlraBex.Mvc.ViewElements.Controllers.Generated imports Helpers, MvcLib.Expressions, MvcLib.TreeModel, MvcLib.ViewElements, its Elements, FlatTree and Triggers sub-namespaces, all under Vortal.CommonLibrary. Those namespaces now live under Fenlalio.CommonLibrary, so the type references in the file will not resolve. The sub-namespace layout looks the same, so changing the root prefix of each using directive should be enough. The other imports stay as they are: System, System.Collections.Generic, System.Web.Mvc, System.Web.UI.WebControls and AlraBex.Mvc.ViewElements.Models.

I keep the same structure and swap only the prefix. Adding aliases or a compatibility shim would leave the old name around for no benefit. I also need to look for fully qualified Vortal.CommonLibrary references in the body, because a sibling file has one inline on JsonHelper. Project names such as Vortaltests are not library namespaces and stay as they are. The generator templates probably need the same update, or regeneration will bring the old names back. The real check is that the solution compiles.